The event backing fields in LogicRuntimeHost have odd names, AlarmTransitioned2 and Changed3. They are PascalCase with numeric suffixes, so they read like events or leftovers, not private fields. This makes the lock-free add/remove accessors and the raise paths harder to follow. It also breaks the private-field naming the rest of the class uses, such as pendingCount and lastSource. The fields should get clear camelCase names that say they hold handler lists. The behaviour of subscribing, unsubscribing and raising must not change.

Right now the class keeps its two delegate lists in private fields named AlarmTransitioned2 and Changed3. The custom add and remove accessors run a compare-exchange retry loop on these fields. They read the field, combine or remove the handler, and publish the result with Interlocked.CompareExchange only if the field still holds the list they read. Otherwise they retry. The raise paths read the field once into a local, return if it is null, and then invoke it. The numeric suffixes don't explain anything, and the PascalCase makes the fields look like public members. A comment in the Changed accessor also names Changed3, so it carries the bad name too.

I'll rename the fields to alarmTransitionedHandlers and changedHandlers. That matches the camelCase private fields declared next to them and says what they hold. I'm deliberately not moving to field-like events or adding a lock, even though the compiler-generated pattern would do the same job. The hand-written loops and their comments document the concurrency intent, and this is only a naming cleanup. Every reference has to move together: the declarations, both accessors of each event, the `ref` arguments passed to CompareExchange, the single reads in the raise methods, and the comment that mentions the old name. Since the class is partial, I'll search every part of LogicRuntimeHost, and probably reflection-based tests, for the old names.

Nothing about behaviour should change. Existing tests should still pass: concurrent subscriptions are all kept, removing a handler that was never added leaves the list unchanged, and a null list skips raising. A simple subscribe-raise-unsubscribe test for each event confirms the wiring survives the rename.